Track building misbehaves in several places, and the test suite cannot catch it. An animated spout throws while only its first loop is laid. A second track switch measures its instructions from the wrong point. Random motifs never draw their last loop. Switched-in spouts ignore their own material, offset and scale. Resetting a paver multiplies dummies. Dropping builders removes the wrong one. The kernel's last ring loses its width. Exporting JSON without transitions fails. I want each fixed and pinned by a test in the track building tests. The level should also stop colliding with other games' ports when the tests run.

The track building tests load the "TedBrush" scene, which hosts its game on whatever `UDPConnection.port` holds. When other games run on the same machine they can collide on that port. So the constructor should pick a free port first. `FreePort()` is probably a helper on `GameTest`, but I still need to confirm it exists. Everything else in the suite assumes the scene comes up cleanly.

Most of this work is tests around fixes in the paver, mesh builder, kernel, motif and track data. The kernel's loop walk stops as soon as the first vertex of a loop yields no new neighbours. I'll make it stop only once the loop's last vertex does, and clear `nextLoop` on every vertex of that loop. The existing kernel test then also asserts the loop widths: 0, then 20 for the three rings, with the last ring included.

The animated spout case is an index problem. With `animateSpoutUV` on, the builder reads bone `spoutLoops.Count-2`. While only the first loop exists, that index is -1. The guard is to use a zero length when there is one loop. The test sets every section of the first chosen spout to `transitionIn = 22`, presses Return, and checks two things: nothing printed contains "Exception", and the spout builder ends up with two loops.

Several fixes get their own focused test. The RANDOM switch calls `Random.Range(0, info.loops.Length-1)`. The int overload excludes its upper bound, so the last loop is never drawn. The test resets the paver so its instructions are drawn afresh, then looks for a section loop whose prototype is kernel loop 2. For a second switch, the paver truncates the queued instructions but leaves `lastInstruction` pointing at a dropped one. The next instruction's distance should equal the current one's distance plus its scaled length, to three places. `Motif.GetLength` caches by cap only, so a pass inherits another instruction's length. Each instruction's length should equal `counter.choice * SimpleLength` when root `low`/`high` span 1 to 9.

The switched-in spout had three faults: it took `info.materialOVR`, added `spout.offset` before scaling, and scaled by `scaleFactor`. With a paver offset of up, a spout offset of 5 up and scale 2, bone 0 should sit 7 units up from the spline end. That is the paver's offset scaled by 2, plus the spout's 5. The dummy is recreated on every reset. Its position was set from `lastPosition` rather than accumulated, so the test resets twice, finds exactly one dummy whose master is the paver, and expects it to have laid more than ten vertices. `RemoveMiddle` measures its margins along the wrong neighbour. Centred on the vertex before the spline's end, it should stop there and leave the previous vertex without track loops. A null `transitionContainer` should yield an empty "transitions" list.

For builder removal, `RemoveRange(builders.Count - 1 + addBuilders, …)` removes one index too early. That drops a lower-LOD builder instead of the trailing one. In the existing switch-button loop, I'll assert that the remaining builders' `LODLevel`s run 0..Count-1 in order. That shows the highest level's builder is the one that goes.